The generated partial class OpportunityDetailControllerGenerated is split across several files, and each piece declares its own protected view-element fields. Some fields, such as _fdsRequestSummaryInfoTblDetail, are declared in more than one piece, which the compiler rejects within one partial class. The pieces also carry many using directives they no longer need. Each element field should be declared exactly once for the whole class, and each file should keep only the namespaces it uses, so the controller builds cleanly and stays readable.

Right now this piece of the partial class opens with declarations for the detail table, the Phase and State rows and their cells, labels and spans: _fdsRequestSummaryInfoTblDetail, _lblPhaseGen, _lblStateGen and similar. Another piece also declares _fdsRequestSummaryInfoTblDetail. Two declarations of the same field in one partial class are a compile error. Which file owns which field is also unclear, because every row-specific file repeats the table and adds its own row fields. The same pattern holds for the Base Price and Ref rows and the bid-maintenance-term rows in the other pieces.

I don't want to delete the duplicate from just one file. That fixes the build but keeps the declarations scattered, and the next generated row file will probably collide again. Instead I take the field declarations out of every row-specific piece, including this one, and keep one place that declares all of them. The initialization regions that follow, such as "Initialize Method for Tr Rows", presumably still assign these fields. So before I remove anything, I need to check that the single declaring file holds every name these initializers use, including the Phase and State spans. Otherwise the build breaks with unknown identifiers. That file probably has to be created or extended among the other changed files.

While I'm in each file I also drop the using directives that nothing in it references: PageActions, JQueryObjects, the Notification dialog namespace and the Providers namespace here, and similar leftovers elsewhere. A test should confirm that the project compiles and that the opportunity detail view still renders the Phase, State, reference, base price and bid-maintenance rows, with their labels and values bound as before.